On a machine whose regional settings use a decimal comma, such as Portuguese (pt-PT), SAF-T files do not survive a load, validate, save and reload cycle intact. Amounts, dates and totals are read and written using the machine's culture instead of the fixed XML format, so values like 123.45 can be misread or saved as "123,45". An invoice's link to its accounting transaction also appears not to resolve. Files must read and write identically whatever the user's locale, and the round-trip tests should prove this for every supported schema version, checking actual values rather than just counts.

Today the round-trip test opens each sample file, validates it, loads it, checks some content, saves it, reopens it and checks again. It runs under whatever culture the test runner happens to have. On an invariant or English machine it passes even though the library calls double.Parse, float.Parse, DateTime.Parse and ToString with no culture. Apart from the company name and the first product code, the content checks only count clients, invoices and transaction lines, so a number that comes out wrong is never caught. The versao argument to VerificarConteudo is passed in but never read.

The root cause is in the library. XML decimals always use a point, but the parsing and total-calculation code follows the current thread culture. Under pt-PT, "123.45" is either rejected or read wrongly, and a computed total such as 1234.5 is written back as "1234,5", which is not a valid schema value. The generic XML writer also uses plain valor.ToString() and, for string-typed elements, returns null for any value that is not already a string. Separately, the invoice's TransactionID lookup compares the node text with t.ID.ToString() rather than with the transaction's NumeroDoMovimento, so the link probably never matches. I am fixing those in the other files by using the invariant culture everywhere and matching on NumeroDoMovimento. This test has to expose all of it.

I could set the culture globally for the test class, but that would leak into other tests. Instead I wrap the existing body in a public theory that saves CultureInfo.CurrentCulture, sets the thread culture to pt-PT, and restores it in a finally block. The old method becomes a private helper. The theory keeps the same InlineData versions, so every schema version runs under the comma culture. I choose pt-PT because it is the locale the users actually have and it uses a decimal comma, which is the failure mode.

For the assertions, I read values through the dynamic model and turn them into strings or doubles. Each double conversion passes CultureInfo.InvariantCulture explicitly, so the test itself does not suffer from the bug it is checking. I check the first transaction line's ContaDoMovimento ("211") and Débito (123.45), the transaction's Cliente ("C1") and Fornecedor ("F1"), the invoice's Movimento ("2012-01-10 VD 1"), and the first invoice line's PreçoUnitario (4.75). The Movimento check probably covers the NumeroDoMovimento fix, and the Cliente and Fornecedor checks cover reference resolution. Because the same checks run again after reopening the saved file, they also catch values that were corrupted on write. I drop the unused versao parameter while touching VerificarConteudo.

These values assume every sample file, saft_1_01 through saft_1_03 and whichever version the first InlineData lists, contains the same data: account 211, a debit of 123.45, customer C1, supplier F1 and a unit price of 4.75. I still need to confirm that against each file. The test also needs the pt-PT culture to be available on the runner.